The GB concrete material returns a stress for negative strains, so under the tension-only load case concrete wrongly carries tension. The stressed-section strain then no longer equals P/(Es·As), as it does for the EN bilinear and parabola materials. GB concrete should carry no tension, and the existing check for this case should cover the GB material through CreateConcreteMaterialGBRectanglular.

The stress function of the concrete material that uses GetConcreteFc and CalcN has only a branch for Strain at or below e0, and it applies fc·(1 − (1 − Strain/e0)^n). It has no lower bound. With a negative Strain, the ratio Strain/e0 is negative, so the base is greater than one and the formula gives a negative stress, which is tension. The only test that drives the section into tension with -500 kN on the 400×400 section with four 25 mm bars loops over the two EN materials and leaves GB out, so the problem goes unnoticed.

My fix is to return zero, right after fc and n are computed, whenever Strain < 0. I put it there, before the e0 comparison, so the power formula never sees a negative strain. A strain of exactly zero still goes through the formula and yields zero. I am not clamping the result afterwards, because the formula is meaningless in tension. I then add the GB rectangular material, with 0.0033 and 30, to the existing loop. It should give an Epsilon of -500e3/(200000·1964) to six places, like the EN materials. I still need to check whether any other GB material shares this gap.